Saving login info breaks when the username or the remembered password contains XML-special characters such as <, & or quotes. The saved settings file is then malformed and the credentials can't be restored on the next start. Any value the user types should round-trip correctly.

The save routine builds the UserInfo XML by hand with string.Format. It drops Str用户名 and, when chk记住密码 is checked, Str密码 straight into the 账号 and 密码 elements. It then encrypts the text with CommonFunction.Encrypt and writes it to str配置文件. A password like "a<b&c" yields text that is not valid XML, so the reader probably fails or misreads it after decrypting. The fix is to escape both values before inserting them. System.Security.SecurityElement.Escape handles <, >, &, " and '. Switching to XmlWriter or XDocument would also work, but it means rewriting the whole builder for a two-value problem. The 是否记住密码 field is a lowercased bool and needs no escaping.

The reader still needs a look. If it parses with an XML parser, entities decode back on their own. If it slices strings, it would need to unescape. A test should save and reload credentials containing each special character and check they come back unchanged.